On Mono, adding an auto-reply rule from the grid's navigator does not work properly. The rule that AddingNew builds, with a new GUID id and empty keywords and reply, is not taken up by Mono's BindingSource. The grid also does not move to the new row, and once the rule is kept it shows up twice until something redraws the grid. I want adding a rule to behave the same as it does on .NET. The new row should get a GUID id and empty keywords and reply, become the current row, appear exactly once after it is committed, and save to the autoreply table with its id.

Right now AutoreplyBindingSource_AddingNew calls Validate. It then calls AddNew on the DataView behind the binding source, fills in id, keywords and reply, calls MoveLast and hands the DataRowView back through e.NewObject. Mono's BindingSource cannot take a row supplied that way. I don't want to fight that, so I'll stop supplying the object. AddingNew keeps only the Validate call, which commits any pending cell edit. The defaults move to a TableNewRow handler on the autoreply DataTable, which fires whenever the view creates a row, no matter who asks for it. That handler also needs wiring where the RowChanged handler is already attached in the form setup. The rest of the defaulting behaviour stays as it is, including RowChanged flagging the empty fields until they are filled.

That leaves two Mono display problems. The view raises ItemAdded twice, once when the row is added and again when it is kept. Mono's BindingSource doesn't move to the added row, so on ItemAdded, if the item at NewIndex is a DataRowView that IsNew, I call MoveLast myself. On the second, commit-time ItemAdded, Mono's grid ends up with more rows than the binding source has items. When DGridAutoreply.Rows.Count is greater than AutoreplyBindingSource.Count, a ResetBindings(False) makes the grid redraw its rows. That row-count check comes first, so a duplicated grid gets reset rather than moved. Every other ListChangedType returns straight away, so edits and deletes are left alone. On .NET the counts should probably match, and the row found at commit time is no longer new, so neither branch should fire.

The test should click BindingNavigatorAddNewItem and set keywords and reply on Current. It then calls EndEdit and checks that the grid has 2 rows, since the fixture probably holds one rule plus the grid's new-row placeholder. Finally it calls UpdateAutoReply, reads the saved row back, and asserts that the reply was kept and the id parses as a GUID.